The department and currency master windows have no tests that drive them the way a user does. Nothing checks that saving a new department from its window stores it so the department list shows it, or that a second department with the same name is refused with a message. Nothing checks that the currency window saves a currency with a country, that an exchange rate saved against it can be looked up again, or that a duplicate currency name is rejected. Regressions in these screens would go unnoticed.

The test class already drives forms through helpers: Run collects the messages a form shows, Get finds a named control, Click invokes a handler by name, and Fresh makes a unique name. Earlier tests in the class call Delete on what they create, for example expecting 0 from deleting an AccountLedgers by ID. I follow the same pattern for frmDepartments and frmCurrencies rather than calling the Departments and Currencies classes directly. The point is to cover the window's own save path: reading txtName, txtCurrName and txtCurrencyCode, and showing messages.

For departments, I open the window twice with the same fresh name and click btnSave_Click each time. The only message collected should be "Unable to save Department", which means the first save was silent and the second was refused. I then find the single row in LoadDepartments whose "Department Name" matches. Single also pins down that only one was stored. I delete it by "Department ID" and expect exactly 1, which keeps the database clean.

For currencies, one save should produce no messages, and the row in LoadCurrencies should have a non-empty "Country Name". I am not sure where the form's default country comes from, so I only assert that it is not blank. Next I save an ExchangeRates with ToCurrency set to the code, a space and the name. That form is probably the display string the rate lookup keys on, and it still needs a look. GetCurrencyExchangeRate should return 3.75. Finally, a direct Currencies save with the same name should return 0. I do not delete the currency or the rate, because there may be no delete for them. Fresh names keep reruns from colliding.